When angle scaling is on, the width of the bounce guide line behind the ghost ball is wrong. It depends on where the ball sits on the table rather than on how sharp the bounce is. It should shrink as the bounce gets more glancing relative to the surface it hits, and stay steady as the ball moves around.

Right now, when `angleScale` is set, `line.ExtensionWidth` comes from `Vector2.Angle(direction, desiredPosition)`. Here `desiredPosition` is just the ball view's world position. Comparing the reflected cue direction against a position vector means nothing physically. The angle changes with the ball's bearing from the world origin, so the line width wanders as the ghost ball moves even when the bounce geometry is identical. The comment above it repeats the same mistake by talking about the "ghost ball position vector".

The quantity that matters is the angle between the bounce `direction` and `obj.normal`. That normal is already used to compute the reflection, so I will measure against it. `desiredPosition` then has no other use, and I will drop it. I will also fix the comment so it describes the hit surface normal. The `(90 - angle) / 90` scaling and the non-scaled branch stay as they are.

One edge case: `Vector2.Angle` returns up to 180 degrees, so an angle past 90 gives a negative width. A reflected direction should lie on the normal's side, so this is probably fine, but it depends on which way the normal faces. A test should check three things: width is `maxLineWidth * CueModel.RulerLenght` when direction equals the normal, half of that at 45 degrees, and unchanged when the ball is moved while the hit geometry stays the same.